The beat-monster screen looks up its display strings by bare numeric codes (20604 for the game name, 20607 for the player-name line). Nobody can tell what each lookup shows without checking the string table. The code should refer to these strings by readable, shared names, as other screens are starting to do, so typos and mismatched codes are easier to spot.

Right now this script calls CodeStr.StrValue(20604) to get the title passed to beatMonsterFightTwice.Initialize. It calls CodeStr.StrValue(20607, area, first name, last name) to fill Bottom_npc_background_mask_ShowText. The numbers mean nothing at the call site. The same kind of magic code is spread across the other beat-monster, result, PVP, create-name and home screens. I'm replacing them with named members on ClientErrorCode: BeatMonsterGameName and BeatMonster_PlayerName here, alongside BeatMonsterNum, BeatMonsterAreaShow and BeatMonsterPlayerShow elsewhere.

The named constant, not a local const in each file, lets every screen share one definition. I still need to confirm the constants resolve to exactly 20604 and 20607, and that StrValue accepts them with no cast, because a wrong value silently shows the wrong text. The format arguments stay the same. A quick check should confirm that both labels render the same text as before.